In the window-dragging code, the variable that holds the screen position of the mouse-down point is named `windowOrigin`, yet it holds the press point, not the window's origin. The helper that converts to screen coordinates also uses `windowOrigin`, there for the real window origin. Readers can confuse the two. The drag code should say plainly which point is which, with no change in behaviour.

In the mouse-down handler I take `theEvent.LocationInWindow`, convert it to screen coordinates with `ConvertPointFromBaseToScreen`, and store it in `windowOrigin`. Each drag step subtracts that point from the new mouse point and adds the delta to `originalFrame`, so the window moves by exactly the distance dragged. The value is the point where the mouse went down. Inside `ConvertPointFromBaseToScreen`, a local also called `windowOrigin` really is `window.Frame.origin`. Having the same name for two different meanings is the whole problem. The arithmetic is correct as it stands.

I rename the handler's variable to `mouseDownPoint` and update both delta lines. I keep `windowOrigin` in the helper, where the name is accurate, and fold its `windowFrame` temporary into a direct `window.Frame.origin` read. Renaming the helper's variable instead would leave the drag code misnamed, so the rename belongs in the caller. Nothing outside this file refers to these locals. Since behaviour must not change, a useful test drags the window by a fixed offset and checks that the frame origin moves by that same offset.